In the theme store's folder scan, the local variable that holds what the theme package reader returns is called `package`, but it holds the parsed theme definition, not a package. That makes the folder-listing logic misleading to read. Rename it so the name matches what it holds, with no change in behaviour.

The scan skips folder names that are empty, start with a dot, equal "snowfall", or fail `TelmedexThemePackageReader.IsThemeId`. For every other folder it calls `ReadDirectory(directory)` and takes `.Definition`, compares that definition's `Id` to the folder name with ordinal comparison, and adds it to the list only when they match. `TelmedexThemeException` and `IOException` are caught and the folder is dropped. The variable is named `package`, yet it holds the `Definition`, not the reader's result. Beside a type called a package reader, that invites the wrong reading, so I am renaming it to `definition`.

This is a rename only. The id check, the ordinal comparison, and the exception handling all stay exactly as they are. Because the variable is local, nothing outside this loop depends on its name. I don't need a new test. The existing coverage for listing themes should still pass, in particular the rule that a folder whose name differs from its theme.xml id is not listed.